The DC coefficient reconstruction in the block decoder chooses between the luminance, Cb and Cr predictors with the same nested condition twice: once to read the past value and once to write it back. This is repetitive and easy to get out of sync. The code should pick the predictor once, while decoding exactly as it does now.

Today, for an intra block, the decoder walks the DC size tree, reads the differential and sign-extends it, then adds d * 8 to the right predictor. For i < 4 the predictor is dct_dc_y_past, for i > 4 it is dct_dc_cr_past, and otherwise it is dct_dc_cb_past. Then a separate if/else chain with the same three-way test stores the sum back, and the sum becomes dct_recon[0]. Two copies of that selection can drift apart. If someone edits one branch ordering and not the other, the decoder reads one channel's predictor and updates another's, and the image quietly goes wrong.

I want a single ref local bound through a conditional ref expression. Then one compound assignment updates the predictor and the result is cast to short for dct_recon[0]. That keeps the read and the write tied to the same variable by construction. A helper method that returns a ref would also work, but for one call site the inline ref is enough. The sign extension and the scaling by 8 stay the same. The arithmetic stays in int, so the stored predictor still holds the full value before truncation to short. A test should decode a stream with nonzero DC differentials in all three components and check that the output is bit-identical to what the code produces today.